Several comments in the disk-imaging form are stale or sloppy, and they mislead anyone reading the code. The Load handler is described as a "periodic check" when it only runs an admin check once. One field comment has a typo ("cfor"). Another still mentions a label move that already happened. The ESP detection carries a leftover "STRONGER TEST" note. The arrow-key nudge handling in ProcessCmdKey has three stacked banner comments that contradict each other. Please tidy these comments so each one accurately describes the code. No behaviour should change.

Right now the form's constructor wires a Load handler whose comment calls it a "periodic check". The body is a one-shot admin check plus UI tweaks, and the handler's own inner comment already says "The admin check runs on load". Some other comments are similar leftovers from editing. The cboVolumes declaration says "cfor chosen disk". The top-row output-file comment notes that the label was "moved to x=16", which is a change note rather than a description. The label in fact uses LEFT_LABEL. The \EFI folder probe is headed "STRONGER TEST", which only means something next to a weaker test that is no longer there.

The worst case is ProcessCmdKey. Above the nudge block it has three banner lines: "simple and unambiguous", "Arrow / Ctrl+Arrow nudge handling (panel → margin, auto-size → off)", and "Ctrl-ONLY precision resizing". They describe different designs. I'm keeping the middle one because it names Arrow and Ctrl+Arrow, which matches the key checks on Keys.Left and the other arrows that follow. I'm deleting the other two. I still need to read the rest of that block to confirm the panel-margin and auto-size behaviour the kept banner describes, and reword it if it doesn't match.

I'm only editing comments, so no statement, field, or layout constant changes. I considered renaming or restructuring things while I'm here, but that would turn a safe cleanup into a behavioural change, so I'm leaving it alone. There is nothing new for a test to pin down. A build, plus a quick check that the form still loads and that arrow nudging still works in layout-edit mode, is enough to show nothing else moved.